The ShowFps script, and PlantAnimation alongside it, still import the Boo runtime namespace. They also carry awkward idioms such as explicit casts to UnityEngine.Object before null checks, a negated less-or-equal comparison, and a Type array passed to the GameObject constructor. The scripts should read as plain idiomatic C# and stop depending on Boo, without changing behaviour.

Right now ShowFps imports Boo.Lang.Runtime, but nothing in the parts I'm changing seems to use it. Before I drop the using I'll check the rest of the file for any helper calls from it. PlantAnimation has the same import and gets the same treatment. The null checks cast gui to UnityEngine.Object first. gui is a GUIText, so the compiler already picks Unity's overloaded == and !=, and the cast adds nothing. Unity's "destroyed object equals null" behaviour is preserved, which matters for OnDisable and for recreating the display object. I'm deliberately keeping == rather than switching to ?? or is null, because those would skip Unity's override.

The interval test !(time <= lastInterval + updateInterval) becomes time > lastInterval + updateInterval. For ordinary floats they are the same. They would differ only if a NaN appeared, which shouldn't happen with realtimeSinceStartup. The GameObject constructor takes params Type[], so passing typeof(GUIText) directly is equivalent. A quick check that the display still appears, updates, and is destroyed on disable is enough.